The main table panel has gameplay numbers written directly into its logic as bare literals: seconds per day for the daily bonus check, the length of one sale slot, the energy cap of 10, and the 600‑second energy refill interval. The cap appears in several places, so changing it means finding every copy and any missed one leaves the UI out of sync with the rules. I want these values to live in one shared place so that tuning them is a single edit, with no change to behaviour at today's values. I also want redundant casts and a stray semicolon in this panel tidied up.

The panel uses raw numbers in its logic. The daily bonus check divides `DataManager.TimeSec.ServerTime` by 86400L to get a server day and compares it with `LastGetBonusDay`. The sale countdown divides and takes the remainder of `leftSaleTime` by 172800 to get `curSaleIndex` and the time left in the current slot. Energy regeneration divides the elapsed `oldTime` by 600L, caps `EnergyNum` at 10 through `Mathf.Min`, and resets `LastGiveEnergyTime` using the remainder. Both energy labels, the initial one and the animated `Mathf.Lerp` one, append "/" plus 10. That is seven separate places for the energy rules alone, counting the `>= 10` full-energy check and the 600 in `leftTime`, and nothing ties the label's 10 to the cap's 10.

The fix is to move these to named values on `DataManager`, which already holds the state they govern: `SecOfOneDay`, `SingleSaleTime`, `MaxEnergyNum` and `EnergyInterval`. I could keep private constants in this panel, but energy is almost certainly spent and checked elsewhere too, so the cap and interval belong next to `EnergyNum` where other code can use the same value. I'm keeping them static so call sites read `DataManager.MaxEnergyNum` rather than going through `Instance`. Their values must match the old literals exactly, so nothing behaves differently today.

Types need care. `oldTime` is divided by a long literal now. `EnergyInterval` needs to be an int that mixes cleanly with it: for `leftTime`, which subtracts an `(int)` cast of the remainder, and for `LastGiveEnergyTime`. The sale index is int arithmetic on `leftSaleTime`, so `SingleSaleTime` should be int. `SecOfOneDay` divides a long server time into a long `serverDay`, so integer division must stay the same. `MaxEnergyNum` goes into `Mathf.Min` with an int sum, so it must be int so the int overload is chosen.

While I'm in the label code, the `(int)` casts on `CashNum` and `EnergyNum` look redundant. `EnergyNum` is assigned from an int `Mathf.Min`, and `CashNum` is probably an int as well. I'll check `CashNum`'s declaration before dropping its cast, because if it were a float the text would change format. The double semicolon in the medal code just goes.

One thing stays as it is: when energy is full, `energyTimeLabel` shows `10.ToString("00")` followed by ":" and `0.ToString("00")`. That 10 is minutes, not the energy cap, and it only equals the cap by coincidence. I won't tie it to `MaxEnergyNum`. It really follows from the interval, so it needs a separate look. Related code elsewhere is getting the same kind of cleanup, with layer masks written as shifts and clearer local names, but that doesn't touch this panel.

A test should pin down the behaviour with the shared values in place. `serverDay` for a given server time must match the old 86400 division. A `leftSaleTime` just below and just above a slot boundary must give the same `curSaleIndex` and hour/minute/second split as before. Elapsed times of 0, 599, 600 and several intervals must give the same energy gain, the same `leftTime` and the same `LastGiveEnergyTime`, with the result capped exactly at the maximum. Both energy labels must read "n/10", and the cash label's text must not change.